Importing a 1С print template (.mxl) as a label layout does not work properly. The parser starts reading at the wrong place: every valid file begins with the {MXLCL} signature, and that signature is itself a brace group. The elements the importer creates also use keys that the label renderer does not draw, namely {NAME}, {TNVED}, Static and {CODE}. As a result, an imported layout previews and prints empty or broken. An imported .mxl should produce a layout whose product name, ТНВЭД code, static texts and marking-code barcode all render like the ones made in the designer.

Today `Import` reads the whole file and sets `brace` to `full.IndexOf('{')`. It then requires the trimmed text to start with "{MXLCL}". Any file that passes that check therefore has its first '{' at the signature. Parsing then begins at "{MXLCL}" instead of the document group that follows it. The fix is to search for '{' starting just after the first '}', which skips the signature's own group. I don't need a separate parse of the signature for this. If the file has no '}' at all, `IndexOf('}') + 1` is 0 and the search starts from the beginning. Such a file cannot start with "{MXLCL}" anyway, so the existing signature check still rejects it with the same message. The `brace < 0` guard still covers a signature with nothing after it.

The second problem is the element keys. The importer invents tokens ("{NAME}", "{TNVED}", "Static", "{CODE}") that nothing draws. `LabelRenderSettings` is now the one set of keys that `LabelVisualFactory` reads, and the designer and the default layout in `LabelLayoutSettings` point at it. The importer should follow. The product name uses `LabelRenderSettings.ProductName`. Other text uses `LabelRenderSettings.StaticText`, keeping `StaticText = text` and the 24-character display name. The marking-code barcode uses `LabelElementKind.Dm`, like the default layout's DataMatrix. There is no dedicated ТНВЭД element, so I make it a "catalogField" with `FieldKey = LabelDocument.Keys.Tnved`. That is the same pattern the designer uses for per-code and group fields. It is better than adding another key to the renderer.

The detection of ProductName and TNVED markers, the positions, the font sizes and the barcode size clamp all stay as they are. The barcode is still inserted at index 0. `LabelLayoutStore.Validate` still runs on the finished layout, so any key it rejects would surface to the caller. Validate probably accepts these keys, but I should check that it does not still whitelist the old tokens. I should also look for other places that compare against "{NAME}" or "{CODE}", and for saved layouts that may carry them.

Tests should cover a minimal file made of the BOM, "{MXLCL}" and then a document group. The test should assert that parsing reads that group and not the signature. A file without the signature should still throw. For the layout, the tests should check that element 0 has key `LabelElementKind.Dm`, and that a ProductName cell maps to `LabelRenderSettings.ProductName`. A TNVED cell should become "catalogField" with the Tnved field key, and other text should become `StaticText` carrying the full text.